When I leave the app, for example to a browser, and then come back or tap one of our links, the main screen starts over from scratch. It should resume where I left it, so my current state is kept and links arrive at the running screen.

The main launcher activity is declared with NoHistory = true together with LaunchMode.SingleTask and an https intent filter. NoHistory tells Android to finish the activity as soon as the user navigates away from it. That undercuts the comment above the attribute: SingleTask is meant to route links to OnNewIntent on the running instance, but once the user leaves, there is probably no running instance left. The link then goes through OnCreate on a fresh instance, and any in-memory state is lost.

The fix is to set NoHistory to false and leave the other attributes alone. SingleTask already prevents duplicate instances, and the ConfigurationChanges for ScreenSize and Orientation still keep rotation from re-running OnCreate. The splash theme suggests this activity may have started out as a throwaway splash screen. I still need to check whether anything relied on it being finished, such as back-button behaviour or a separate activity it launches. A test should cover this sequence: launch the app, press home, open a matching link, and confirm that OnNewIntent fires on the same instance and its state survives. It should also confirm that back from the main screen exits normally.